The local holding the target's street name in the Lester notification block is called `Street3`, a numbered name that says nothing about its content and reads like a leftover from copy-pasting. It should have a plain descriptive name. The notification text and behaviour must not change.

In this block the code reads the street name with `World.GetStreetName(Ped1.Position)` and stores it in `Street3`. It then builds Lester's picture notification from it and plays the arrival tone. The trailing digit suggests there are sibling variables with other numbers, but this one is only used locally, in the message. The comment above already explains that the name comes from the spawn position. I want the variable name to be just as plain, so I rename it to `street`. I keep it as a local rather than inlining the call into the string, because the comment refers to the street name as a distinct step.

The rename is purely cosmetic. The concatenated text, the "CHAR_LESTER" icon, the arguments and the sound all stay the same. I should check that `street` doesn't clash with another local in the same scope. The risk is a compile error, not a behaviour change, and no test is needed beyond building.